The save-flow view models that submit patient consent no longer line up with the shared contracts they rely on. The context's RaiseActionPerformed now expects an argument, the logging category for these step messages is now ProcessStep rather than Processing, and a negative patient gender should now map to GenderType.UnKnown instead of NotSet. Until this file is brought into line, the save flow stays broken, so the consent screen and its sibling must be updated. Submitting consent and advancing the flow should behave the same as before.

Right now this view model awaits _Context.RaiseActionPerformed() with no argument once consent submission has run, been skipped or failed. It logs its "Calling _AuthenticationServices…" and "Back from _AuthenticationServices…" messages under Category.Processing. When it builds the patient model, it maps a negative _SessionHandler.Patient.Gender to GenderType.NotSet, 0 to Male and any positive value to Female. The shared pieces have moved on: RaiseActionPerformed takes a parameter, the step logging category is ProcessStep, and the gender enum uses UnKnown for the "not set" case. Each of these use sites has to follow. I probably want to confirm that ProcessStep and UnKnown exist and that NotSet and Processing are gone.

For the state machine I pass null explicitly. This screen has no payload to hand on, and the advance stays unconditional on every path, so the flow never stops here. The comment about advancing on every path still holds. I only swap the logging category and leave the message text alone. In the gender ternary I replace only the negative branch and keep the boundaries exactly as they are. Negative values still take the first branch, exactly 0 is Male, and anything positive is Female. I update the inline comment so its example says -1 gives UnKnown.

The sibling consent view model needs the same RaiseActionPerformed(null) and ProcessStep edits, so I change both files together. A test should check that RaiseActionPerformed is called with null after a success, after a skip and after a ServiceException. It should also pin the gender mapping: -1 gives UnKnown, 0 gives Male, 2 gives Female.